The detector settings code compares combo-box indexes and detector modes against bare numbers such as 1 and 2. A reader cannot tell which averaging mode or measurement type each number stands for. These checks should read by name so the UI logic is self-explanatory and harder to get wrong.

In this handler the accuracy field is enabled when metroComboBox_sample_new_averaging_mode.SelectedIndex equals 1. Any other index enables the time-constant field instead. The comment explains that index 1 enables the accuracy field, but the literal itself carries no meaning. The same pattern appears elsewhere, for example in EnableAlphaBeta, which compares DetectorMode to 1 for Alpha only and 2 for Beta only. I want to replace the literals with casts from named enum members, AveragingModes.Fixed_Accuracy here and MeasurementTypes.Alpha and Beta there.

Before I do that, the enum values have to match the combo-box item order exactly, or the cast silently changes behaviour. Fixed_Accuracy must resolve to 1. Casting to int keeps SelectedIndex and DetectorMode as plain ints, so nothing else has to change. I'll also update the comment so it names the mode instead of the index. A test should confirm that selecting Fixed Accuracy still enables label_sample_accuracy and numericUpDown_sample_new_accuracy, and that every other mode still enables the time-constant field.